The initializer that registers the `$.` and `$new-array` rule definitions in the LogicRules namespace calls `TypeRelation.DefineRelation` and `SegmentMatcher.DefineSegment`. The registration API has been renamed elsewhere in this change, so these calls no longer line up with it. The loader needs to keep registering the same symbols, in the same order, through the current entry points.

Right now `initialize` registers each symbol from SymbolCatalog through a static entry point on a rule class and forces all solutions before moving to the next one. Two calls use names that the rest of this change moves away from. One is `TypeRelation.DefineRelation` for `DollarDot`. The other is `SegmentMatcher.DefineSegment` for `DollarNewArray`. Other initializers in the same change show the same shift, for example `PairSwapConstructor.Create` becoming `Declare` and `TypeConstructorForm.Define` becoming `DefineType`. I read these two calls as stale call sites left behind by a rename, not as a change in behavior.

I'll point them at `TypeRelation.Declare` and `SegmentMatcher.RegisterSegmentMatcher` and leave everything else as it is. That means the same symbols, the same `env`/`globals`, the same ordering, and the constant `return 1`. Order matters here because `DollarDot` and `DollarNewArray` each get several definitions in a row. I still need to confirm that both methods exist with this signature, so the file compiles. A test should load this initializer and check that both symbols resolve to the same definitions as before.